Across the client, several literal values are written out inline in many places: the alpha endpoints of fade tweens, event registration priorities, GameObject tags, the hint-object name suffix and the board pile counts. When one of these needs to change, every copy has to be found by hand, and a missed copy drifts silently. Each value should be defined once, in a single place, and shared.

In this dialog class, showing the dialog tweens the background's alpha to 1.0f with LeanTween.alpha over showingDialogAnimationTime. Hiding it tweens the alpha back to 0.0f over hidingDialogAnimationTime and then calls m_onHide after a delay. The glow view uses the same pair of values as bare 1 and 0. Neither value is named anywhere, so the meaning "fully visible" and "fully hidden" lives only in the number. I am replacing both with shared FADE_IN_ALPHA and FADE_OUT_ALPHA values on Constants. That keeps the fade endpoints in one place alongside the other shared literals being pulled out: the event priority 3, the tag strings, and the "_hint" suffix.

I am not putting private fields on each class, because the same meaning repeats across several views and a per-class field would only move the duplication. The values have to stay exactly 1 and 0, so the animation does not change. The glow's fade-out duration scales with the current alpha, and that relies on full opacity being 1. A check should confirm that the dialog's background ends fully opaque after show and fully transparent after hide.